When a user taps a discovered beacon station that has no external link of its own, the detail page it opens is not recognised as a beacon page. So the station's own content does not load as it should. Every found beacon, with or without a link, should open its beacon detail page.

The code first tries buildObjektlinkUrl with ObjektLink and Objekttyp. When that returns nothing, it picks between two detailview URLs based on ExternalLink. When ExternalLink is set, the URL carries category=beacon along with instanceid, onr and gnr. When ExternalLink is empty, it falls back to a generic detailview with instanceid, menukachelid, onr and gnr, and no category. Stations without a link of their own therefore never get treated as beacons. The test expects a "get beacon" request carrying the instanceid, which this fallback probably never produces.

The smallest fix is to add category=beacon to the fallback branch as well. I keep menukachelid there so the tile context is not lost. The ExternalLink branch and the buildObjektlinkUrl path stay as they are. I'm not collapsing the ternary, because the two URLs still differ by menukachelid. The test should discover a second beacon that has no web link, tap its station, and check two things: the station page appears, and a "get beacon" request with that instanceid is sent. The first station's web assertion has to move to the earlier screen, since the last screen is now the second station.